In the login-check routine, the local variable that holds the outcome of the account check is named `success`. It actually holds one of several `LoginResult` values: Success, Failure, VersionTooOld, AccountNotActivated, BusinessAccountBanned, BusinessAccountBlocked or ServerError. Lines like `success == LoginResult.Failure` read as a contradiction and make the branching harder to follow and easier to get wrong when someone edits it. The variable should be given a name that says what it holds. Behaviour must stay exactly the same.

`loginDBCheck` starts a local at `LoginResult.Failure`. Inside a try it overwrites the local with the return value of `this.main.FileSender.loginCheckLR`, passing the login and password text boxes. It then runs an else-if chain over the enum values. Each branch is guarded by a check that the thread is not in `AbortRequested`. The ServerError branch folds that guard into its own condition. The comment at the top already says that a value not handled by the chain shows nothing and leaves the label on its "checking" text. The variable is named `success`, which suggests a boolean, yet it is compared against every outcome. That naming is the whole problem.

I am renaming it to `result`. It is neutral and matches what `loginCheckLR` returns. An alternative would be to restructure the chain into a switch so the name matters less. That would change control flow around the abort guards and the catch handling, and it goes beyond a readability fix. So I keep the chain and only rename. The same kind of cleanup is happening nearby. In the proxy port handler, `fixed_temp` becomes `port`. In the `WhitePanel` constructor, `param` becomes `seconds`, and its doc comment is updated to match. This change stays consistent with those.

Every use of the local has to change together: the declaration, the assignment inside the try, and each comparison in the chain, including the combined ServerError condition. Nothing else in the method should change. That covers the initial Failure value, the catch block, the abort-state guards and the label delegate. Because the variable is local, no callers are affected. A test should pin down that each `LoginResult` value still reaches the same branch as before. It should also confirm that a value outside the chain, or ServerError while an abort is requested, still leaves the label untouched. If the build compiles, every reference to the old name is gone.